The scores-division-operation lesson has no automated check of its first level. In that level the player sees a/b ÷ c/d = ?/b and must pick the card reading "a ÷ c/d" from four lookalikes. A test is wanted that works out the right card only from the scene printed by `show`, clicks it, and expects the lesson to reach progress "14" without exceptions. This keeps regressions in that level from going unnoticed.

The lesson suite already drives lessons through a Session: log in, open the lesson manager, run "wait" and "show", read lines from Player.Output, click a path and wait on Progress(). For this lesson the four cards differ only in sign (÷ or ×) and in whether the divisor is c/d or d/c. A card's position probably says nothing about which one is correct, so the test has to read it from the printed scene. The target numerator a appears at the text of Section2_SZ(Clone)/text1#2. A card's sign appears at Parent/<card>/<card>/text2#k, and its numerator at the sibling line/textU#k. The right card is the one whose sign is "÷" and whose textU#k equals a, and its button is <card>/button#k. The card reading "÷ d/c" has the same sign and the same a, so I need to check that matching this way leaves only "a ÷ c/d". The comment's claim about the sign over the divisor as it stands is what I rely on there.

The problem is randomness. I seed UnityEngine.Random with 1 so that the first divisor is a fraction. If it were a whole number, the card layout would probably not match the pattern. The test should assert that a card was found before clicking it. Then it should wait up to 30 seconds for progress "14" and call NoExceptions. The filter takes only paths with four parts whose two card segments are equal, which keeps the search away from other "÷" texts.